When a calculated 3D project is saved and opened again, its phases get their 3D results back but no wall sections. Printing and the sectional views then have nothing to show. A reopened project should show and print its wall sections for every phase, the same as it did straight after the calculation.

Right now the decoder reads each RES file into the phases' Resultats3D, including the RES09 passive-wall values, and then returns true. Nothing derives the per-phase wall sections from those raw results. The calculation path probably builds them itself, but a project loaded from file only gets the raw tables. The printed sections read those derived sections, so after a reload they come out empty. The fix I'm choosing is to run project.ResultsService.ComputeResultats for each phase, passing that phase's Resultats3D, project.Structure3D and the phase index. It goes at the end of the loading, once every file has been read and still inside the try, so a failure is still caught there.

One thing still needs checking: does ComputeResultats depend on the mesh? The loader only rebuilds MeshResults after ChargeResultatsProjet returns, so the order could matter. The other wiring comes with this work. Print is enabled when a phase has 3D results, Elevations is remapped, and the charts switch to scatter lines. A test should save the calculated pit, reopen it and print the last phase, then check that its sections are not empty.